When the evaluation grid is built, the per-row A/B/C totals stay at zero because they count whatever the cell held before the new mark was written. Separately, a save operation that fails partway through still reports success, so callers cannot tell that rows may be missing. Both should reflect what actually happened.

In the loop that fills each row, the code reads the current "HYOKA_" + bindKanten cell into hyokaSideOrg and then overwrites the cell with GetDisplayHyokaMark(hyokaValue). The switch that increments totalHyoukaCountA and its siblings runs on hyokaSideOrg, the old value. In a freshly built row that cell is empty, so nothing is ever counted, and only ReTotalCountEachOfJido's later recount hides the problem. The simplest fix is to drop the stale local and switch on the cell after it is written. That counts exactly the mark that is displayed, which matches how ReTotalCountEachOfJido recounts from current cell values. I also rewrite the comment, which currently describes the bug as if it were intended.

In the later method, the catch block only logs through LoggerWrap.Warning, and ret keeps its earlier value, probably true. A failure after the delete therefore reports success even though rows may not have been reinserted. Setting ret = false there gives the caller an honest result. Callers that check the return value probably need a look to make sure they handle false.

Tests should pin down two things. A newly built row with an A mark should increment the A total once. An exception thrown inside the method's try block should make it return false.